In the Snailball minigame, pausing and resuming at the wrong moment breaks the round. If the game is paused while a player is reloading, resuming gives that player back the ball they already shot, and no new ball arrives. If it is paused while the game waits to end after the last shot, the end never comes. Resuming should carry on where play left off: reloads complete, and the game ends normally.

The resume handler loops over `Player`, starts `CpuShoot` for non-human players and sets `CanShoot = true` for everyone. It does not consider what was in progress when the pause happened. The symptoms suggest that pausing stops the running coroutines, probably including `CreateNewBall` during its `_shootInterval` wait and `EndSnailBall` during its short wait. I still need to confirm that in the pause path. If so, a reloading player is re-armed with their old `BallControl` and can shoot it again, and a game whose last ball is already out never reaches `ShowWinner`.

Changing pause so it no longer stops coroutines would reach into code outside this script. A smaller fix is to track what was pending and restart it on resume. I'll give each player a flag that `CreateNewBall` sets before its wait and clears after it. If the coroutine dies mid-wait, the flag stays set. Resume then restarts `CreateNewBall` for that player and skips arming them, because the reload arms them later. I'll handle the end the same way: a field set on entry to `EndSnailBall` and cleared after `ShowWinner`, with resume restarting `EndSnailBall` when it is set. A restart repeats the whole wait, which is acceptable. I should still check whether a pause late in `EndSnailBall` could make steps such as `StartOutro` run twice. Tests should pin down two cases. After pause and resume during a reload, `CanShoot` eventually returns and `BallControl` is a different ball. After pause and resume after the last shot, the minigame still finishes.